HomeShare operations report success when they have actually failed. If creating a share or deleting a directory throws, the caller may still be told it worked. A directory move reports success no matter what the remote process returns. An empty inactive-container setting also marks every share inactive. Each operation's result should reflect what really happened.

In CreateShare and DeleteDir, the catch block logs the exception and stack trace and then returns s. Nothing in the catch resets s, so if it was already set true before the throw, the caller sees success. In MoveDirectory, ReturnValue is read from the WMI "Create" call's returnValue and logged, but rt is never tied to it in the lines here. A non-zero return from the started process is probably lost. ExtractActiveAttribute calls strPath.Contains(strInactiveContainer.ToLower()). When strInactiveContainer is empty, Contains("") is true, so every share gets "N". A null value would throw instead.

The fix is to set the flag to false in each catch, and to set rt from ReturnValue == 0. The container check gets a null-or-empty guard so that an unset setting leaves shares active ("Y"). I keep the existing flag variables rather than rethrowing, because callers probably expect a boolean result. Tests should cover four cases: an empty container giving "Y", a thrown exception making CreateShare and DeleteDir return false, and a non-zero WMI return making MoveDirectory fail.